The module lookup and slot parsing in NextoDeviceTool have no tests. We need coverage that pins down three behaviours: a registry module is found by name regardless of case, a CPU name is refused, and a malformed slot string is rejected. Otherwise regressions go unnoticed.

NextoDeviceTool already has GetNextoModuleByName and ParseCytatroSlot, and both throw NextoDeviceToolException on bad input. No other code changes with this, so the only work is a new Fact in this test class. The lookup probably depends on the product environment being initialised, so the test first calls CorePlatform.Get<IEngine>() and ProductDef.Setup. For the product path it passes the grandparent directory of the test assembly's location, which is what I expect the other device tests here to use. That still needs a look before I rely on it.

The test should pin four things. First, "nx4000" in lower case resolves to an instance of Evsatro.Devices.ShapeControllers.Modules.NX4000, which covers both case handling and the concrete type. Second, "305" parses to the tuple (3, 5). Third, "NX3030", which the test treats as a CPU rather than a module, throws NextoDeviceToolException. Fourth, "-1" throws the same exception. I use Assert.IsType rather than a null check so that a wrong module type also fails the test.